The HUD resource builder has its own private helper for making an animated sprite. That duplicates what the other scene and resource builders now get from the shared building helpers, so the same setup lives in more than one place and can drift apart. The HUD's mini medal and stars should be built the same way as everything else. What ends up on screen must not change: same names, same positions and same clips, and each one starts on its first clip's first frame.

Right now HudResources has a private SpriteAnimator(parent, name, x, y, clips). It calls Build.Sprite with the first clip's first frame name, adds a tk2dSpriteAnimator to that object and assigns the clips. Two places use it: the miniMedal under scoreRoot at (180, 32), and the Star helper at (x, 0). Build now has an Animator(go, firstSprite, clips) that takes an existing object. When firstSprite is null it falls back to clips[0].frames[0].spriteName, which is the same rule the local helper used. So I can drop the helper and call Build.Animator with Build.Obj(name, parent, x, y) and null. Pool resources and the pie scene already build their animated sprites this way. I'm not keeping a thin local wrapper, because it would only hide the same two calls and bring the duplication back.

Edge cases. Star passes y = 0, and Obj's y presumably defaults to 0, so I can leave it out. z was never set here, so it stays at whatever Obj defaults to. Build.Sprite used to go through Obj as well, so the object's placement should be unchanged. Build.Animator adds the tk2dSprite first and then the animator, which is the order the old helper used. A test should check that the mini medal and each star keep their names, parents and local positions, and that they show "minimedal_1" and "star_1" at first. It should also check that the medal's animator still holds both MiniMedal clips and each star's holds StarIn. Any other callers of the old helper still need a look, though it was private.